The smoothing analysis labels and output metadata are out of step with the rest of the analytics code. For ordinal series, the unit wording in the description comes from a different "no calendar" unit than the one the calculation uses. The two Christiano–Fitzgerald variants are matched against the wrong enum members, so a channel can be described as the other variant. The standard-deviation band channels are not marked with the graph type that draws them as a band. Descriptions, units and chart hints should agree with what was actually calculated, so users can trust the channel names and plots.

Right now the description builder picks StandardLengthUnit.Undefined for the long and short length units when the series is ordinal, and the comment above says they fall back to Undefined. The calculation side in SmoothingAnalysis is moving to StandardLengthUnit.Observation for the same ordinal case, since there is no calendar and lengths are counted in observations. If the text keeps using Undefined, ObservationLengthEvaluator.GetUnitAnalysisPresentationText gets a unit that does not say "observations", so the Christiano–Fitzgerald label could show a wrong or empty unit next to a count that really is in observations. I am switching both ordinal fallbacks to Observation and updating the comment, so the text and the calculation share one meaning. The plain unit string stays the literal "obs" for ordinals.

The switch over properties.Method matches on CorrelationBasedFilterRandomWalk and CorrelationBasedFilterWhiteNoise. The first of these branches produces "cf. st. …", which is the stationary label, under a random-walk name. The enum members are now the Christiano–Fitzgerald stationary and random-walk variants, so the stationary label has to hang off the stationary member (spelled ChristianoFitzgeralStationary in the enum) and the second branch off ChristianoFitzgeraldRandomWalk. I am keeping the enum spellings as they are declared rather than renaming the member here, because other code probably refers to it. The body of each branch stays as it is. Only which method reaches which label changes.

The lower and upper standard-deviation channels are created through MakeAttributes with GraphGroupType.DefaultStandardError. The intent is that the two belong together and are drawn as a band, so I am giving both GraphGroupType.Stripe. Both already pass lowerStdDevChannelId as graphHintGroup, so the pair stays grouped, and the type string still goes through GraphGroupTypeHelper.GraphGroupTypeToString into CalendarGraphHintType. I still need to check that the charting side handles Stripe for a two-channel group.

MakeAttributes calls AppendAnalysisDescription as an instance method on the copied collection. That helper now lives as a static method, MetaAttributeCollectionUtilities.AppendAnalysisDescription(target, parent, description), so I call it in that form. Its behaviour fits this use. It joins the parent's SeriesAnalysesDescription with the new text using commas, and it leaves the target untouched when the description is empty. Because the target starts as a copy of the parent's attributes, an empty description keeps the inherited text. The null-MetaAttributes early return stays.

Tests should pin these down. For an ordinal series with the stationary CF method, the description should read "cf. st." with observation units on both periods. The random-walk method must not produce the "st." label. The std-dev lower and upper channels should carry the Stripe hint type and share one hint group. A parent description such as "Lag 2" combined with a smoothing description should come out comma-joined, and an empty one should keep the parent's text unchanged.